When a model's method throws, the exception escapes and takes everything after it down with it. This happens in a dispatched message handler, in OnPlayerLogin or OnPlayerLogout, in a per-frame update, or in a constructor during InitModel. One faulty model should get its error logged, as the engine does for a MonoBehaviour, and the remaining models should keep running.

Today the message dispatch in BaseModel calls method.Invoke directly and starts a coroutine if the result is an IEnumerator. Reflection wraps anything the target throws in a TargetInvocationException, and nothing catches it. So the exception unwinds through the caller's loop. In ModelManager, the login, logout and update loops then skip every model after the faulty one, and a throwing constructor aborts InitModel. I want one place that invokes a model method the way the engine calls a behaviour. It should run the method, start a coroutine for an enumerator result, and catch TargetInvocationException so the InnerException is logged rather than the wrapper.

Catching inside each loop would duplicate the logic. Routing everything through one public BaseModel method keeps the behaviour consistent. This means OnPlayerLogin and OnPlayerLogout go through reflection as well, so their exceptions get wrapped too. ModelManager's construction gets its own catch around Activator.CreateInstance. A test should check that when one model throws, the exception is logged and the other models in the same loop still run.